The coupled heat-exchanger recalculation for a circuit gives wrong results. For a Nachrechnung the medium outlet temperature starts undefined, and for an Auslegung the medium mass flow starts undefined, so the iteration begins from nothing. The convergence test compares the new outlet temperature against a value the recalculation has already overwritten. For counterflow units it also reads the wrong temperature as the outlet. When several exchangers share a circuit, the medium flow redistribution is off by the number of units. The recalculation should start from the position's operating values, converge on real changes, and distribute flow correctly.

When a box is set up, extract_tw_dim fills RB_dim from the position. Depending on the calculation mode, theta_KA (medium outlet temperature) or m_dot_K (medium mass flow) can stay null. I can use the first operating point, l_betrp[0], as the fallback for each: med_temp_aus and med_masstrom. Using null-coalescing fills only the gaps and leaves the values that extract_tw_dim set on purpose. The comment wording "lässt offen" suggests each mode leaves one of these open, but I still need to confirm in extract_tw_dim that it really returns null there and not 0.

In the iteration loop, WT_Nachrechnung takes RB. The new comment says it overwrites the outlet in RB. So the later check, sum_delta_t2 += pow2(t_KA - RB.theta_KA), probably compares the new value with itself and gives zero, which means the loop ends too early. I will save RB.theta_KA before the call and compare against that saved value. The outlet read is also wrong for counterflow: it takes t_K1 of the first row. In counterflow the medium leaves at the first row with t_K2, the same field the parallel branch reads from the last row. So I switch it to t_K2 and keep the first-row selection. I should check the sign convention in the RR data to confirm this.

In the flow redistribution, m_dot_K_rz looks like a sum of reciprocal values over the exchangers in the net. So 1/m_dot_K_rz is the reciprocal of a sum and is net.Count times too small. net.Count/m_dot_K_rz gives the harmonic mean, which fits a per-exchanger share of the flow. For a single exchanger the result does not change. A test should cover several points. A circuit with two identical exchangers should get the same m_dot_K as one exchanger alone. A counterflow recalculation should converge to the outlet t_K2 and not stop after one pass. A Nachrechnung should start from the position's med_temp_aus.